The tests have several near-identical ways to play frames until a condition holds: one in the sailing tests, one in the puzzle-island base, and an inline loop in the new-game tests. They differ in stepping and default limits. Tests should share one helper that plays frames the way the game's start does, one frame at a time.

Today the sailing tests have a static FramesUntil that calls the base's Frames(1), and Frames steps the engine directly with Engine.Step(1f / 60f). The puzzle-island base has its own Until that calls Play(1), with a default max of 1200. The map-event tests borrow FramesUntil from the sailing tests. The new-game tests loop over Play(1) inline, up to 300 frames. So the same idea exists in three places with two stepping paths. I'll drop Frames and add one protected PlayUntil(done, max = 1200) to GameTest, built on Play(1) as Until was. Callers that relied on FramesUntil's default of 2000 now pass 2000 explicitly.

FramesUntil was static and PlayUntil is an instance method, so callers like the map-event tests must call it on themselves and not through the sailing tests class. The name clashes with the new-game tests' private PlayUntil(string). Overloading by parameter type should resolve, and that helper can delegate with max 300. Nothing else should still call Frames or Until, but I'll grep to be sure. The existing sailing, map-event and puzzle tests pin down the behaviour once they pass under Play-based stepping.